The ball bundle path prefix "bundle_resources/assets/wmodels/balls/ball_" and suffix ".prefab.bundle" are hard-coded in several panels to work out ball sprite names. If the bundle layout changes, every copy has to be found and edited. I want these kept in one shared place so all uses stay in step.

In ItemGiftComponent, the code strips the fixed folder prefix and the ".prefab.bundle" suffix from the ball's resPath to get the atlas sprite name. For example, "bundle_resources/assets/wmodels/balls/ball_7.prefab.bundle" becomes "7", which is then looked up in EAtlasType.Ball_Atlas. GiftTipsPanel and Celebration_panel repeat the same two literal strings. That duplication is the problem: if one copy drifts from the others, the sprite lookup breaks in only some panels.

I'll move the two strings to MyDefine as StartPathName and EndPathName. MyDefine already holds shared values such as BUTTON_AUDIO and the analytics event names. A helper that returns the sprite name from a path would cut more duplication, but plain constants keep each call site doing the same two Replace calls it does now. The values have to match the old literals exactly so that "7" still comes out. A test should check that the example path still maps to "7" in every panel.